When uninstalling with data deletion but keeping registered builds, a build that was moved to another drive and linked back into its place is not kept. Its link is deleted as a single entry, so the build disappears from the launcher's home. Kept builds that are linked folders should survive uninstall just like real folders.

In Installer, DeleteKeeping walks the data root. It only descends into real folders, meaning a DirectoryInfo whose LinkTarget is null. Every other entry, files and linked folders alike, goes straight to entry.Delete(). A kept path that is itself a symbolic link therefore never matches anything during the walk, and the link is deleted. The build behind it on the other drive survives, but the link, and so the entry, is gone. Following the link into the target is not an option, because the walk must never act on what a link points to. The right fix is to check the entry against the keep set before deleting it, using the same Same comparison as elsewhere. If it matches, the entry goes into kept and is left alone; otherwise it is deleted as before.

In the Windows uninstall test I register a second build under PortableBuilds/nightly as a symlink to a folder outside home. The test then asserts that both the linked build and the real one come back in removed.Kept. Kept order depends on enumeration, so I compare the two sorted ordinally. The existing assertion still expects only "builds" to remain under the root.